When the host pushes property changes to the chime frequency control, the control applies every property in the batch to its view model as soon as any one of them belongs to it. That includes properties owned by other controls. Entries owned by other controls can overwrite this control's settings by name. Only the control's own properties should be applied.

Right now the handler unsubscribes ViewModel_PropertyChanged, then checks NewProperties and UpdatedProperties with Any for an entry whose OwnerUid equals this.Uid. If one exists, it loops over the entire collection and passes each name and value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. That method works only from the property name. So when a batch mixes owners, another control's property with a matching name gets applied to this view model. The Any check only gates whether the loop runs, not what the loop uses.

The smallest fix is to filter both loops with the same OwnerUid predicate. I'm keeping the Any guard. With the filter it is redundant but harmless, and I'll update the comment to match. Handling of owner-less or null-owner entries changes too: they are no longer applied alongside owned entries, since they never match the predicate. A test should send a mixed batch in which a foreign-owned entry has the same name as one of this control's properties. It should then assert that only the owned value reaches the view model, for both new and updated properties.